When a module or detector is added to a panel, it is not numbered. It gets no slot number and no address, and a copied detector ends up with the same address as the original. New nodes should be numbered by the auto-increment rules their definition declares, so that addresses and slots stay unique.

The auto-increment rules are being read from the definition XML. Each rule is stored under its element name, Auto_INCR_rr<number>, through SetAutoIncrProperty. Its PropertyName is then set to the resolved resource name of the property that gets numbered. In this class, though, GetAutoIncrProperty(string) and SetAutoIncrProperty both match and create holders by PropertyName. A holder made by SetAutoIncrProperty would have its PropertyName overwritten by ReadAutoIncr, so a later lookup by the same key would miss. The rule key and the numbered property would also be mixed up. I'm switching both methods to use the holder's Key. That keeps the rule identity separate from the property it numbers. It also matches how ExecuteAutoIncrDependency checks IsExecutionPermitted(oRule.Key).

The holder's Key property probably needs checking, and so do any other callers that look rules up by property name. Tests should pin down the numbering of new nodes. Two LSN modules should get slots 1 and 3, two detectors should get addresses 1-1 and 2-2, and a copied detector should get the next address.